Today the test for rejections of accounting communication runs only through the non-ActiveX path. Rejections coming through the ActiveX component are never checked. The repeat of a file-based card payment against an unknown order is not covered on either path. I want both integration modes exercised, and the rejection code for that file-based repeat verified, so that regressions in how result codes propagate show up.

The test `RechazosDeLaComunicacionContable` is a plain fact that calls `ConCliente(false, ...)`, so only the non-ActiveX branch of the accounting form is checked. It asserts the final result code for a refund, confirmation and preauth cancellation. In the ActiveX branch, the form calls `OperAnulPreaut` and `TrataPetPagoTjtArchivo` but throws away their return value instead of storing it in `lRes`. That branch therefore probably reports the wrong code, and nothing catches it. I'm fixing that in the form. A sibling form also keeps appending to `m_sXmlResp` without clearing it, and I'm fixing that too.

I'll turn the test into a theory with an `activeX` boolean and pass it to `ConCliente`, rather than copy the body into a second test. The same codes must hold in both modes. I'm also adding a case that calls `lnkRepitePagoTjtArchivo` with the order number replaced by "0" and an empty amount, and expecting "3", the same code as a refund against an unknown order. That case pins down the `TrataPetPagoTjtArchivo` return value in ActiveX mode.